Decomposing an honor emblem from the necklace screen opens the wrong popup. At stored level 99 or above, the ordinary first popup appears instead of the decomposition one, so players cannot decompose emblems. The decomposition path should show the decomposition popup.

In pop_nacklace, OpenDecompositionPOP shows only an alert when the stored level is below 99. Otherwise its else branch calls m_POPFirst.Open with the focused HONOR_EMBLE, nLevel and nCount. That is exactly what OpenFirstPOP does, so the decomposition entry point behaves like the first popup. The doc comment even says "the same first popup as OpenFirstPOP". This looks like a copy-paste slip. The class already has an m_POPDecomposition field, and its Open method probably takes the same (emble, level, count) arguments. So the fix is to route the else branch to m_POPDecomposition.Open and correct the summary.

I'm leaving the below-99 alert branch unchanged. Nothing else in this file needs to change. I still need to confirm that m_POPDecomposition is assigned in the inspector and that its Open signature matches. A check should pin two cases: at level 99 and above, the decomposition popup opens and the first popup does not, and below 99, only the alert shows.